When a scene is loaded from an asset bundle through AssetLoader.OnLoadSceneAsObservable, callers can pass completedEvent and errorEvent callbacks, but those callbacks are never invoked. Only the observable's subscriber learns of success or failure. A caller who relies on the callbacks sees nothing happen. Both callbacks should fire as well: completedEvent with the loaded scene, and errorEvent with the error message.

Today the success handler given to Loader.LoadScene only calls observer.OnNext(Unit.Default) and then OnCompleted. The error handler only calls observer.OnError with a new Exception built from the message. The completedEvent and errorEvent parameters reach the method but are dropped. I want each handler to call its callback first, if it is not null, and then notify the observer. That way the callback has run by the time a subscriber sees completion or the error. Both callbacks are optional, so the null guard matters. The observer's behaviour should stay the same, so existing subscribers see no difference.

The test needs to check both paths. It registers the "demo" scene and loads the bundle with a completedEvent. It asserts that the subscriber still gets "done" and that the callback saw the scene named "demo". It then loads "sample/nothing" with an errorEvent and asserts that the subscriber's OnError text matches the short form of the string the callback received. This probably ties both paths to the same message. I also want the example that prints the scene to show completedEvent firing.